The factory that builds a connection from a connection string returns one concrete connection class. That ties every caller to it. Code that works with both Access files and SQL Server needs a general database connection back, so it can open, query and close either one the same way.

Today `CreateConnection` is declared to return `TELBEZO_A_DataConnection`. Its comment says any connection string containing "mdb", anywhere in the string and not only as the extension, is treated as Access. Because the signature names the concrete class, callers have to hold that class. They cannot treat the result as an ordinary connection alongside a `SqlConnection` or `OleDbConnection`. The other code being written around facility datasets and shared helpers works with `DbConnection` and `IDbConnection`, so this factory should speak that interface too.

I'm widening the return type to `IDbConnection` and keeping the body. I'm not adding an overload, because that would leave two entry points that disagree. The existing body still has to compile against the new type, so I need to check that `TELBEZO_A_DataConnection` implements `IDbConnection`, or whatever the body returns does. Callers that use members only on the concrete class will break and need a look.

The `UI_DACService_Interaction` using probably isn't referenced here anymore, so I'm dropping it and will confirm the file still builds. A test should check two things. A string containing "mdb" anywhere still yields the Access path, and a plain SQL Server string does not. In both cases the result should open and close through `IDbConnection` alone.